There is no automated check that switching the app's language to Russian from the options dialog really works from start to finish. Today only the English flow is exercised. A regression could leave the user confirming the change and then still seeing English, or a wrong label on the language button, and nobody would notice. We want an end-to-end test that picks Russian, confirms, and checks the result after the game restarts.

The test class already drives the running game through a GameRun harness. It waits for screens by name, sends click commands by hierarchy path, and asserts on dumped screen text. The Options prefix already exists for paths inside DialogAppOptions, and the button is spelled mLangaugeButton, so I have to use that spelling or the click misses. The flow I need is: open options from ScreenMain, check the caption reads "Options", open DialogLanguageSelection, and check that a "Русский" entry is listed.

The Russian entry's index in the grid is unclear from the code here. I'm assuming it is element [1], which I'll need to verify against the language list ordering. After selecting it, a DialogYesNo asks "Choose a language". I confirm with mYesButton and wait a few seconds for the restart. Then I wait for ScreenPlayer again and reopen options. The test should pin two things: the caption is now "Настройки" and mLangaugeButtonLabel shows "Русский". Together these prove the restart actually applied the strings and persisted the choice, not just that the dialog closed. No production code needs to change.